The linearity result conversion keeps the legacy linearity record for one transducer and side in a local called `lnList`. That name suggests a list, but the value is a single `LinearityData` record, so it misleads anyone reading or reviewing the import code. The module is being tidied so that local names say what they hold. This spot should read just as clearly, with no change to what the importer produces.

Today the method chooses `calData.Linearity[trans]` when the side is Left and `calData.LinearityR[trans]` otherwise. It stores that one record in `lnList`. It then expands `MeasuredSpl`, converts the expanded SPL to hearing level, and copies `AcumError`, `Frequency`, `NoiseFloor`, `MaxLevel`, `dBstep` and `TestType` into the new `LinearityResult`. Nothing in that flow treats the value as a collection, so the "List" suffix is simply wrong. I'll rename it to `linearity`, matching the type and the test kind, and update every use: the `ExpandLinearitySplArray` argument and the field copies in the initializer. This fits the other renames in the module, such as `resultIndex`, `relativeDb`, `mastoids` and `ReceiverSetKey`. A shorter name like `ln` would keep the old ambiguity, and a fuller name adds nothing here.

This is a local rename only. No logic, casts or field mappings change, and no other file refers to the local. One thing I notice is that the comment above the selection says Right reads `LinearityR` and any other side reads `Linearity`. The condition actually sends Left to `Linearity` and every other side to `LinearityR`. I'm not changing behavior here, but that comment needs a separate look. Existing tests covering linearity import should pass unchanged, because the resulting `LinearityResult` fields have to be identical before and after.